When SeqRel contains null entries, the marshalled telegram's sequence header gives a record count larger than the number of records actually written. The reader then expects records that never arrive and misreads everything after them. The header count should match the records that are really serialized.

Right now the marshal code writes PutSequenceARGHeader with SeqRel.Count. The count includes every slot, nulls too. The loop that follows skips null entries, so they write nothing. The existing comment already says the reader expects as many records as the count states. So any null in SeqRel makes the header promise more records than follow, and the reader drifts into whatever comes after the sequence. The fix is to count only non-null entries when writing the header. SeqRel.FindAll(r => null != r).Count does that with little code. I keep the loop as is, and I reword the comment to match.

Another option would be to write a placeholder record for each null. That would change what the reader sees, so I am not taking that route. The edge cases are an all-null list, which should give a header of zero and no records, and a list with no nulls, which should marshal exactly as before. I should probably check whether the matching Unmarshal, or other classes that use this same pattern, make the same assumption. A test should marshal a list containing nulls, read it back, and assert that the record count and the fields after the sequence come out correct.